Each test creates a new Game, but the scripts' static state carries over from the game started in the previous test. Examples are static bool flags, enum states, and interface-typed store handles. Tests then depend on what ran before them. Each new Game should start like a fresh process, with that static state empty.

Right now the Game constructor calls Driver.Start(DataPath, Output) without touching any static state in the game's scripts. Many scripts probably keep static bools, enum values, or interface references to stores, and a previous run leaves these set. Resetting each field by hand means keeping a list that goes stale. I'll use reflection over the assembly that contains Gameplay instead. It walks every non-generic type, because open generic types can't have their static fields set. It then resets each static field of type bool, enum, or interface to its default.

I skip readonly and const fields. I don't touch other kinds of fields such as lists, singletons, or strings, so initialisers the scripts rely on stay intact. Whether that covers everything still needs a look. The reset has to happen before Driver.Start so the new run sees clean values. A test should play level tests back to back in any order and get the same results.